UI text lookups are scattered across several different localization entry points. This file uses StringTableManager.Instance.GetString. Other UI classes use StringTable.Instance.GetString, StringTable.GetString, PELocalization.GetString, LocalizationManager.Instance.GetString, ClientStringDataTable.Instance.GetString or UIString.instance.GetString. That makes it hard to know which accessor is correct, and hard to change how UI strings are resolved in one place. The hero detail stat rows should fetch their labels through the single shared UI text repository, like the rest of the UI. What players see should not change.

StatHeroDetailItemUI has two Init overloads: one for the current season's info and one for the last-season history. Both fill labels from localized string IDs through StringTableManager.Instance.GetString. The current-season path formats the season label with ID 30021. It splits the season string into a four-character part and a two-character part, so the string has to be at least six characters long. It then appends unit suffixes 30003 and 30002 to the set, first-kill, penta-kill and skill figures. The history path uses 30018 for the season count, 30022 for the first-joined league name with an "Unknown" fallback, and the same two suffix IDs.

The problem is not in this class alone. Across the UI, localized text is fetched through many different accessors. The other classes going through the same consolidation show at least six more besides StringTableManager. The goal is one accessor, GameData.UITextRepository.Instance.GetText, which the sibling classes are also being moved onto. The code offers other options. I could keep StringTableManager here and only migrate the odd ones, or add a thin wrapper inside each class. Both would leave several entry points alive, which is exactly what the work is trying to remove. So every call becomes a direct call to the repository.

GetText has to accept the same shapes that GetString is given here: an ID alone, an ID with one string argument, and an ID with two string arguments. It probably takes a params string array, and elsewhere callers pass an explicit new string[] and a non-constant ID such as unitTextId, which fits that. I should still check that the two-argument form maps {0} and {1} in the same order as before. If it didn't, the season label for 30021 would show year and month the wrong way round. I also need to confirm that a missing ID behaves the same way, whether that returns an empty string, the key, or something else. These suffixes are appended straight onto the numbers.

The numeric logic stays exactly as it is. The averages still divide in float by TotalSet, so a zero set count gives NaN or infinity instead of throwing. Per-season figures still divide by TotalSeason; 150 sets over 2 seasons still shows "75.0". Season.Substring still assumes at least six characters. The LeagueGradeCSV lookup and its "Unknown" fallback do not change. I am only changing where the text comes from, not these behaviours, so I won't fold fixes for them into this move.

Beyond this file, the other UI classes get the same treatment in the same pass. That includes battle league info, league top-3 units, team stats, cutscenes, collection pages, event and shop panels, stage and area lists, and reward popups. I should search for any remaining calls to the old accessors, because the further-files list is not exhaustive. Whether those old managers can be retired depends on nothing else still calling them. That still needs a look, not an assumption. The repository also has to be loaded before these Init methods run. That is probably the case if it wraps the same table, but I should check its initialization order.

For tests, the key thing is that the rendered text is identical for the same inputs. A test could feed a current-season info with Season "202403" and confirm Season.text equals the 30021 template with "2024" and "03". It should confirm the SetJoin, FirstKill, PentaKill and SkillAvg suffixes match the strings for 30003 and 30002. For the history overload, it should check the 30018 and 30022 labels, including the "Unknown" path when the league grade lookup fails.